In the lobby, claiming a reward can be requested twice if the player taps its button again before the server replies. This affects a quest reward button and the monthly package's daily "receive" button. A claim that is still pending should not be able to be sent again. A quest reward should be granted only once, and the package's receive button should switch off as soon as it is tapped and stay off until the claim is answered.

Today the lobby tests tap Btt_quest_reward1 once, and Btt_receive1 once, and then wait for the reply. That never tests what happens on a second tap while the first claim is still in flight. The button probably stays clickable until the server's answer comes back and refreshes the screen, so a quick double tap can send a second claim. For the quest reward, I will tap twice before the reply and keep the existing checks: the single "You received Gold +500." popup, gold at 3500, the label reading "Rewarded", and the button inactive. If those values stay the same, the second claim was refused rather than paid again.

For the monthly package, I need to hold the reply back to look at the moment between tap and answer. I will do that by locking host.server around the click and a short FrameDriver.Step. Inside the lock I assert that Btt_receive1 is already inactive. After the lock is released, the existing checks still hold: the countdown starts, the server's gold and cash reach their expected values, and Btt_receive2 stays off. The client code that disables these buttons on tap, and refuses a repeat quest claim, still needs to be written.